The branch (filial) multi-select form ignores the list of branches handed to its constructor and always offers the full set, so callers cannot restrict the choice. Its search highlighting also gets stuck on the first search term instead of following what the user types.

The constructor takes pFilialList but never keeps it. Only _OnlyAvaliable and _LoadDummy are stored, so varFilialList is never set from the caller's list and the loading code probably falls back to fetching every branch. Storing the parameter in varFilialList fixes that. A caller that passes null probably still gets the normal load, but the loading path needs a look to confirm it handles both cases. The test should hand in a one-element list and check that exactly that CNPJ, and nothing else, shows up in lsvData.

In the search routine, a new TextMatchFilter is built for every search and set as AdditionalFilter. The HighlightTextRenderer, though, is only created while lsvData.DefaultRenderer is null. After the first search, the renderer keeps the first filter, so it highlights stale text even though the rows are filtered correctly. If some other renderer was already set, highlighting never appears at all. Reusing the renderer and updating its filter is another option, but simply assigning a fresh renderer on every search keeps the renderer and the filter in step, at little cost.